The garnishment (penhora) handling in PessoalService compares deduction types against TipoDesconto.Penhoras. It should use the deduction type enum that the rest of the service code uses for these codes, so that penhora details are saved and loaded against the same type value that the rest of the code treats as a penhora.

Right now, when a deduction is saved, the penhora details go through PenhorasService only if r.Tipo_Desconto equals TipoDesconto.Penhoras. When the deductions list is loaded, the extra GetPessoalPenhoras query runs only when the row's TipoDesconto matches the same constant. Both of these checks use a separate TipoDesconto enum. Other service code identifies deduction types through DTOVencimentoDesconto.eTipoDesconto: the new SS and CGA checks use SeguracaSocial and CGA from it. Keeping a second source for the same codes lets the two drift apart, and penhora handling would then be silently skipped or triggered for the wrong type.

I am switching both checks to DTOVencimentoDesconto.eTipoDesconto.Penhora and not changing the old enum's value, so there is one definition for everything. I still need to check that Penhora carries the numeric code stored in the TipoDesconto column, and whether anything else in the project still refers to TipoDesconto.Penhoras. A test should save and reload a penhora deduction and confirm its details come back populated, and confirm that a deduction of another type triggers no penhora lookup.